When the program runs under Mono, values typed into the line-load and point-load grids of the input form are not stored in the loads. After leaving a cell, the model keeps the old number, and for line loads the rewritten table shows the old value again. The same happens in the manual dowel table of the options window. On .NET these edits work. Under Mono they should behave the same way: a typed start, end or load magnitude should reach the model, including the existing rule that swaps start and end when they are typed out of order.

Today LoadLinDataGridView_CellValidated and LoadPointDataGridView_CellValidated only act once a user edit has begun, guarded by _LineLoadBeginEdit and _PointLoadBeginEdit. They look up the load by e.RowIndex and, depending on the column name, copy CurrentCell.Value into the model property in the chosen unit. For LoadStart and LoadEnd there is an ordering rule. If the typed start exceeds the current end, or the typed end falls below the current start, the two are swapped. The line-load handler then rewrites the table through RefreshLineLoadTable. The point-load handler has no ordering rule and does no refresh.

The cause is the order of events. On .NET the typed value is committed into Value before CellValidated fires. Under Mono the typed value is stored only after CellValidated. So at the moment the handler runs, Value still holds the old number. The handler writes the old number back into the model. In the line-load case the refresh then overwrites the grid with that old number, and the edit is lost entirely. The swap comparison is also done against the stale value, so it is wrong as well.

The edited text is available as EditedFormattedValue in both runtimes, so I will read that in place of Value everywhere these handlers touch the current cell. That covers the comparison, the swapped start or end, and the plain assignments for LoadAtStart, LoadAtEnd, LoadPoint and LoadAtPoint. I considered two other ways. Moving the logic to CellEndEdit or CellValueChanged would change when the _BeginEdit flags apply and would still depend on runtime event order. Committing the edit manually inside the handler would re-enter validation. Reading the edited value is the smallest change and behaves the same on both runtimes. I'll add a short comment at each handler so nobody switches it back to Value.

EditedFormattedValue is the formatted text, not a typed double. Where the code already uses CDbl, the conversion is explicit. The other spots rely on implicit conversion into Double properties, as they did with Value. That text then gets parsed with the current culture, so decimal separators and any display formatting on these columns probably need a look. A value that cannot be parsed would now throw inside CellValidated. Whether a CellValidating handler already rejects such input is something I still need to check. An empty cell is a similar case.

The same pattern exists in dgv_ThornManu_CellValidated in the options form. PlaceYDirection, PlaceXDirection and Designation are read from CurrentCell.Value there too, so that handler gets the same fix. Separately, the main options dialog's OK button only hides the form. Under Mono that leaves the main window disabled. Setting DialogResult to OK before hiding ends the dialog the way Cancel already does. Other grids in the project that copy values in CellValidated probably share this bug and deserve a search.

A test should pin down a few cases, run under Mono and compared with .NET. Typing a new start within range should store that start. With end 2000, typing start 3000 should give start 2000 and end 3000, and the mirror case for an end typed below start should swap too. Typed line-load and point-load magnitudes should land in the model in the configured units. Dowel positions and designation should update. After pressing OK in the main options dialog, the main window should be usable again.